The internal document object that portfolio, page and outline code all work through has members whose names say nothing about what they do. The catalog dictionary is reached through `DisableBitmap`, the file parser through `ReduceStub`, and full-file writing through `ExtractNetwork`. The page loader, the info and encrypt dictionaries, and the incremental and two-step write methods have similarly unrelated names. Reading or changing portfolio code means constantly checking what each member really returns. Each member should carry a name that matches its role, and every call site should be updated. Runtime behaviour and the public API must stay exactly as they are.

The portfolio document class works almost entirely on the catalog dictionary of the underlying file, but every access goes through `ListGroup.DisableBitmap`, `pdfFile.DisableBitmap` or `stream.DisableBitmap`. That includes reading `/Version` and writing it back as a `PdfCosName`, building or reusing the `/Extensions` dictionary and its ADBE entry, making sure `/Names` exists before touching `EmbeddedFiles`, and setting `/PageMode` to `UseAttachments` and clearing `/Perms` in `InitDocument`. It also covers finding or creating the root `/Pages` node, and reading or attaching `/Collection`. In the core class, `DisableBitmap` just returns the `catalog` field. Saving calls `ExtractNetwork`, which writes the header, the body and either a classic xref table or an xref stream, so it is plainly the whole-file writer. At the end of `InitDocument`, `pdfFile.ReduceStub = null` drops the parser once pages and the collection have been initialised.

Nothing here is broken at runtime. The problem is that the names actively mislead. Someone reading "DisableBitmap[PdfNames.Pages]" has no hint that this is a catalog lookup, and "ExtractNetwork" hides a save. The same pattern runs through the core class's other internal members. `PrintCondition` loads a page, `TogglePlugin` and `HideWindow` hold the info and encrypt dictionaries, and `FindDockingPane`, `BuildDatabase` and `UpdateDatabase` are the incremental and split write steps. Even a local in the writer is called `bootLoader` although it is the save context returned by `WriteBody`.

I plan a straight rename of those internal members to names that say what they are: the catalog, the parser, write-file, load-page, and so on. I also considered adding well-named wrapper properties alongside the old ones, which the thin forwarding methods like `Save` and `GetPage` already hint at. That would leave two names for one thing and keep the confusing ones alive at every call site. Since all of these members are `internal`, renaming them does not touch the public surface. `ExtractPage` keeps its public name and only forwards to the renamed loader. `ListGroup` itself is not part of this pass and stays as it is.

The rename has to reach every consumer. The page collection constructor reads the root Pages node from the catalog and, when the parser is present, takes the page count from its `PageObjects` and builds each `PdfPage` from that list. The outline collection looks up `/Outlines` in the catalog in several places when there is no owner item. Further files probably use the info dictionary, encrypt dictionary and incremental write members, and all of them need the same update. Anything reaching these members by string, through reflection or a friend assembly, would not be caught by the compiler and still needs a look.

The edge cases are about keeping behaviour identical. `/Version` must still fall back to an empty string and map to `Unknown`. Clearing the extension must still only touch an existing `/Extensions` dictionary. `InitPages` must still create a `/Pages` node with `/Type /Pages` when none exists. The parser must still be nulled only after `InitPages` and `InitCollection`, because page loading depends on it. Argument order for the write call stays stream, id, security handler, compression flag.

For testing, a successful build is the main check. Beyond that, a round trip is worth pinning down. Open a portfolio, confirm the version and extension level are read, add a file and save, then reopen and check `/PageMode`, the absent `/Perms`, the embedded files name tree and the collection. A plain document's pages and outlines should load unchanged.